When a hit sound finishes, the detached audio object is never cleaned up. Only the AudioSource component goes away, so an empty GameObject is left in the scene root after every hit and piles up over play. Hit sounds should still play to the end, and then their object should be fully removed.

In HitSEController, when a hit ends the object, I detach the audio source's transform from its parent so the sound survives the parent's destruction 0.1 s later. Then I call Destroy(audioSource, 5.0f). Passing the component only removes the AudioSource after 5 seconds. The GameObject it sat on, now parented to nothing, stays in the hierarchy forever. The same pattern appears in both paths: the immediate one and the one gated on DellCount >= 3. Each leaks one orphan object per hit.

The fix is to pass audioSource.gameObject instead, keeping the 5-second delay so the clip can still play out. I'm not adding a check on clip length or isPlaying, because the existing fixed delay is the current behavior and only the target of the destroy is wrong. I need to fix both call sites the same way. If the audio object carries other components, they go with it, which is intended because it was detached purely to play sound. A test should hit an object, wait just over 5 seconds, and confirm that no detached audio GameObject remains in the scene root.